The infrastructure tests still carry two mapping checks that we no longer want in this suite. One asserts that each monitoring request kind converts to its wire message id and back. The other asserts which document type a project tree element opens in. Both should go, together with the monitoring namespace import that only they use. The suite should keep just the checks this file is meant for, such as the login-per-runtime test. Other test files are being trimmed the same way.

This test class currently holds more than the login lookup check that compares `sameRuntime` with `otherPort`. It also has a theory that runs five `MonitorType` values through `ToMonitoringMessageId()` and back through `ToMonitoringType()`. That theory spells out the existing enum member `MonitoringMessageId.AddSubscritpion` exactly as written. A second theory pins `EnumMappings.ProjectElementType2DocumentType` for five element types. Those cases include `LuaLibrary` opening as `Text` and `DataMaps` falling back to `Unknown`. Both theories tie this file to monitoring and editor code that lives elsewhere. The monitoring one is the only reason the file imports `BrivoVia.Infrastructure.Types.Runtime.Melrevio.Monitoring`.

I am removing both theories outright rather than rewriting or moving them. The same pruning happens in the neighbouring test files. There I drop the module transferer test (and the `Settings` collection attribute it needed), the composite command test and the posted-output test. In `OutputTests`, `OutputMessageManager` also comes out of the container's catalog. Whether the mappings themselves are changing is something I still need to check. Until then I make no claims about their behaviour.

After the removal, the closing brace of the login test has to sit cleanly before the next documented test. I also drop the now-unused monitoring `using`, and I keep the other imports in place. The file still needs to compile without the monitoring namespace. That means checking that no remaining test in it references `MonitorType`, `MonitoringMessageId`, `DocumentType` or `ProjectElementType`. No new test is needed. What should still pass is the remaining login lookup assertion: `"pi"` for the same runtime and null for a different port.